The decoded temperature readings in the OBD-II Mode 1/Mode 2 subfield display come out wrong. Lines such as "Engine Coolant Temperature" show the Celsius number followed by "C", then a stray degree sign before "F", and never show the Fahrenheit value at all. This happens in all four groups of temperature lines. Each line should read as the Celsius value with a degree sign and "C", then the Fahrenheit value with a degree sign and "F". Technicians reading live data need both units, and today the Fahrenheit figure is silently lost.

In each of the four decoding blocks, the code computes four temperatures. Each is a raw value scaled and offset by 40, either from a two-byte big-endian read with a 0.1 factor or from a single byte. It also converts each one to Fahrenheit with Utilities.celsiustofahrenheit. It then writes them into c.szValueBinary slots 4 through 7 with string.Format. Every call passes the same four arguments in the same order: the Celsius value, "\u00b0", the Fahrenheit value, and "\u00b0".

The format strings only reference {0} and {1}. So {0} takes the Celsius value and {1} takes the first degree sign, and the output looks like "valueC °F". string.Format does not complain about unused trailing arguments, which is why this never threw. The existing comment even says the extra arguments are ignored. The Fahrenheit values, although computed, never reach the string.

I can see two ways to fix this. One is to drop the degree-sign arguments and put the "°" into the format string, referencing only the two numbers. The other is to keep the argument arrays exactly as they are and make the placeholders match them. I prefer the second. The argument order already encodes the intended layout, and the change then stays entirely inside the format literal. The string becomes "{0}{1}C {2}{3}F", so each number gets its degree sign directly before its unit letter. I'll also rewrite the comment above the first block, because it currently describes the ignored arguments. It should instead state what the four arguments are.

Nothing else in these blocks needs to move. The computations of Data1 through Data4 and their Fahrenheit counterparts are left alone. The slot indices and the assignment of c.ucNumSubPIDs = 8 after the slots are written also stay as they are. The doubles are still formatted with the default culture and no fixed precision. A value like 0.1 times a raw integer minus 40 can therefore print with a long binary-fraction tail, and the decimal separator can differ by locale. Fixing that is a separate decision, and this change leaves it unchanged. Negative temperatures, which occur below the 40-degree offset, simply print with a minus sign in front of the number.

Some of the labels are unclear to me next to temperature units, namely "Oxygen/Lambda Sensor Position" and "Engine Coolant Level". I'll leave them untouched, since the complaint is about the missing Fahrenheit value and not the naming, but they probably deserve a later look. I also don't know whether any caller parses these strings, for example by splitting on "C ". The new text inserts the degree sign before "C" and adds a number before "F". Any such consumer still needs a check, though these look like display strings.

A test should feed a known byte buffer into each of the four decoders. For each slot 4–7 it should assert the exact expected text: label, Celsius value, "°C", a space, Fahrenheit value, "°F". It should confirm that the Fahrenheit number equals celsiustofahrenheit of the Celsius number. A raw value that yields exactly −40 is a useful case, because both units are then equal and any placeholder mix-up is easy to spot. Running the test under the invariant culture keeps the expected strings stable. The test should also assert that ucNumSubPIDs is 8.